The generated managed wrappers for native types are full of casts that do nothing. In `__ConvertToUnmanaged` and `Equals`, the incoming wrapper interface is cast to `IImplementable` just to read `Implementation`, even when that member can already be read through the parameter's own type. This makes already dense generated code harder to read and review, and editors flag the casts as redundant. These casts should go across the wrapper sources, for example `UVTangentVectors`, `INodeControl` and `IBoneGroupManager`. Conversion and equality must behave exactly as they do now.

Today `UVTangentVectors.__ConvertToUnmanaged` takes an `IUVTangentVectors`, casts it to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerUVTangentVectors` and asks for the native pointer. `INodeControl` and `IBoneGroupManager` follow the same pattern with their own container interfaces. `Equals(IUVTangentVectors other)` does the same `IImplementable` hop before it compares `NativePointer` values through `INativeObject`. If the parameter's interface type already exposes `Implementation`, probably because it derives from `IImplementable`, the hop adds only noise.

My plan is to read `managed.Implementation` and `other.Implementation` directly. I keep the outer casts: the one to the `IUnmanagedContainer...` interface and the `as INativeObject` with `?.NativePointer`. Those do real work, because `Implementation` is not typed as the container or native-object interface. The null guards stay as they are: a null wrapper still maps to a null pointer, and a null `other` still gives false. Before I drop each cast, I need to check that the parameter interface really exposes `Implementation` and does not redeclare it with `new` or a different meaning. Otherwise dropping the cast either fails to compile or silently binds to another member.

Many other wrapper files share this pattern, so I apply the same cleanup there. I only drop a cast where the direct access resolves to the same member. In one wrapper the parameter type may not expose `Implementation` directly, so there I keep the `IImplementable` cast and drop only the pointless `(object)` upcast. In another, a `(bool)` cast on a comparison of `NativePointer` with a nullable `?.NativePointer` is redundant, because `==` on nullable operands already yields `bool`, so I remove it. Anything the compiler rejects after the edit tells me that a cast was actually needed.

A clean build across all the touched wrappers is the main check. Tests should confirm that behavior is unchanged. Two wrappers around the same native object compare equal. Comparing with null returns false. `__ConvertToUnmanaged(null)` returns a null pointer. A real wrapper still converts to the pointer that its implementation reports.